The status relay exposes its current state under an unclear alias, `bsm`, and the Active/Inactive assertion sites read it through that name. The goal is for every status check to read the state under one clear name, with the unclear alias gone and behaviour unchanged.

The relay type keeps its state in a field read with Volatile.Read through `Current`. It also exposes three aliases that return exactly that value: `bsm`, `status` and `hostStatus`. `bsm` is an unclear name, yet the async closures call `CodeGraphServiceStatusAssertionException.Assert(..., x.bsm)` throughout: this immediate-insights closure, the search, path and usage streams, the SPARQL query, start and deactivate; the service's status getter also returns `this.status.bsm`. Since `bsm` only forwards to `Current`, switching each caller to `Current` changes no behaviour. Each assertion still runs before any channel or child work is created, so the existing ordering guarantees hold.

I'm dropping `bsm` from the relay rather than leaving it in place. Otherwise new code could keep spreading the unclear name. That means every caller has to be updated at the same time, and the compiler will flag any I miss. The `status` and `hostStatus` aliases still need a look but stay untouched for now. A test should check that calls made while the service is not Active still throw the status assertion exception before any work starts.